When bolts are launched at the board, the code that waits for them to finish returns at once. It should not. Play should carry on only after every bolt has landed and dealt its damage, so that the turn does not move on while bolts are still flying.

Right now the bolt loop builds a HashSet<int> for tracking and hands each bolt's Regen a callback. The callback removes its boltIndex from the set and calls DamageToBoardItem on dests[boltIndex]. Nothing ever adds to the set, though. The wait after the loop sees it empty and ends straight away, while the bolts are still travelling. The existing comment even admits this. The fix is small: add boltIndex to the set just before Regen is called, inside the branch where a bolt is actually obtained. That way a bolt that fails to spawn is never counted and cannot stall the wait.

I add the entry before Regen rather than after. If the callback could somehow fire synchronously, the removal would otherwise come first, and the wait would then hang on a stale entry. The captured boltIndex copy stays as it is, so each closure removes its own entry. I also rewrite the comment to describe the new behaviour.

A test should check that control comes back only after all the targeted items have taken damage.